Two file-path cases break today. When the upgrade folder is passed with a trailing directory separator, CheckUpdate does not put the upgraded files into the application folder under their own names. Saving a setup step config to a bare file name, with no folder part, and reading it back also does not work. Both should behave like the ordinary, fully qualified forms.

CheckUpdate currently builds each target path by string replacement: it swaps the upgrade prefix inside the path that Directory.GetFiles returns for appDir with any trailing backslash trimmed. This only works if the caller spells upgrade exactly as GetFiles echoes it. With a trailing separator, the separator is part of what gets replaced, so the file name is glued straight onto the trimmed appDir and ends up outside the application folder. I'd rather not normalise the caller's string. Taking Path.GetFileName of each file and combining it with appDir with Path.Combine does not depend on how either folder is spelled. In the existing upgrade test, after the first run, I'll drop a new late.dll into the upgrade folder. Then I'll call CheckUpdate with upgrade plus Path.DirectorySeparatorChar, and check that app/late.dll exists and holds "late".

For the serializer, a bare file name probably gives an empty directory part. The save path likely tries to create or use that empty directory and fails, so Serializer.SaveObjectToXml needs a look there. The test saves the step under a plain name in the working directory and reads it back. It asserts that Weight is 20, and it deletes the file in a finally block so nothing is left behind.